When a reload returns no rows, the TDS staging grids keep showing the previous page, so users think stale records are still current. Loaded grids also lose their cell alignment, and reloading this screen lists the search fields twice. An empty result should leave an empty sheet. Loaded data should keep its alignment, and each search field should appear once. The same fix is needed on the related screens.

Both load routines in this file only touch the worksheet inside the branch that checks for a first table with at least one row. When that check fails, nothing happens, and the last page stays on screen. The fix is an else branch that clears the cells of the first worksheet, so an empty query gives an empty sheet. The sibling screens have the same branch and need the same change, along with their comments, which still say the old page is kept. In the second routine, SetGridAlignment runs before worksheet.Cells.Clear(). The clear probably wipes the formatting that was just applied, which would explain the lost alignment. I move the call to after the headers are written and before the data is bound. I also clear cmbSearchBy.Items before re-adding DocumentNo, DeducteeCode and the rest, so a reload does not append them again.

I'm choosing to clear the cells rather than rebuild an empty header row. Without columns there is nothing reliable to write as headers, and clearing matches what the populated path does first anyway. Whether an old data binding survives the clear in the empty case still needs a look, because DataBindings.Clear only runs in the populated branch. Tests should cover three cases: a populated load followed by an empty one leaves no cells; alignment is still present after a load; and two reloads list each search field exactly once.